When a lug is drawn, the pad and the bottom and top plate edges render as flat sheets with no thickness. Only the main gusset comes out as a solid with two separate faces. The pad and plate-edge pieces should also have real width: two faces placed either side of the lug's angle, matching the gusset's half-thickness offset. Zero-width geometry looks wrong in the view, can shade badly or vanish edge-on, and gives degenerate volumes to anything that measures or exports the lug shape.

The method builds eight corner points in `gussetPoints` for each lug piece. Points 0 to 3 are meant to be one face and points 4 to 7 the opposite face. Each face has an inner and outer point at the base height (`tempPoint`) and at the upper height (`tempHeight`). In the pad branch (the one using `m_fPadLength` and `m_fPadThickness`), the `m_bDrawingBottomPlateEdges` branch and the `m_bDrawingTopPlateEdges` branch, every `GeneratePointOnCircle` call passes the same `angle`. Points 4 to 7 therefore land exactly on points 0 to 3, so the "box" collapses into a single plane.

The method already computes `gussetAngle` above these branches: half of `m_fGussetThkness` divided by `bpRadius`, converted to degrees with 57.2958. The comment there says only the main-gusset branch uses it to offset its two faces. That branch is probably the final `else`; I should still check that it applies `angle + gussetAngle` and `angle - gussetAngle` in the same order. So the mechanism exists, but the other three branches never apply it.

The fix is to give these three branches the same treatment. Points 0 to 3 go at `angle + gussetAngle` and points 4 to 7 at `angle - gussetAngle`. Heights and radii stay as they are in each branch. The pad still spans `bpRadius` to `bpRadius + m_fPadThickness` and uses `m_fPadLength` for its height. The bottom and top plates keep their widths and thicknesses, and the top plate's base height stays `bpHeight + m_fBottomThkness + m_fGussetHeight`. I'll also reword the comment so it says every branch uses the offset.

The code suggests an alternative: derive a separate angle per branch from that piece's own dimension. I'm not doing that. The plates have no field here for their extent along the arc, and these pieces sit in line with the gusset. Reusing the gusset's half-angle keeps every piece of the lug the same arc width, so the plate edges and pad line up with the gusset faces instead of sticking out past them. Keeping the sign convention the same everywhere (plus for the first four points, minus for the last four) matters too. The code that builds faces from `gussetPoints` presumably expects that ordering, and mixing it could flip normals or twist the solid. I should confirm the winding there, but if the gusset branch already works with this order, matching it is the safe choice.

Edge cases: `gussetAngle` is derived from `bpRadius` only. At `tpRadius` and at the outer radii, the same angle spans a slightly different arc length. So the physical width grows a little toward the outside, just as it already does for the gusset, and I accept that for consistency. If `m_fGussetThkness` is zero, the offset is zero and the faces coincide again. That is a data problem rather than something to special-case here. A very small `bpRadius` would make the angle large, but that would already distort the gusset. No other file should need changes, because the offset is applied entirely inside this method.

A test should build a lug with known values, for example gusset thickness 0.5 on radius 20, for each of the three flag states. It should check that points 0 to 3 lie at `angle + gussetAngle` and points 4 to 7 at `angle - gussetAngle`. It should also check that the chord between point 0 and point 4 at `bpRadius` is about `2 * bpRadius * sin(gussetAngle)`, roughly the gusset thickness. Finally, it should check that the radial and height values per branch are unchanged from before, so only the angular spread differs.